The stage-times code repeats the number 20 in four places: loading stage times, saving them, and creating the fresh data file and its backup. They all have to agree on how many stages there are, but nothing ties them together, so editing one count and missing another would quietly break reading or writing of the times file. I want all four to follow one stage count. While in this area, I also want the leftover unused local variables cleared out, since they suggest logic that does not exist. Saved-file format and behaviour should not change.

Right now LoadStageTimes reads 20 lines from the stage-times file. A missing line reads as a fresh stage with nativeNow start and finish and "false". SaveStageTimes writes 20 lines from AllStageLengthsAndTimes. CreateStageTimesDataFile and the backup creator each write 20 fresh lines. These four loops only work as a group: the loader relies on the writers producing the same number of lines, and the saver indexes AllStageLengthsAndTimes[loop] on the assumption that the loader filled it to that length. Having the literal written four times is what makes this fragile.

I'll point all four loops at one StageCount value instead of leaving the literal in each. Another option is to loop to AllStageLengthsAndTimes.Count in the saver, but that ties the file length to whatever the list holds at the time. The create methods have no list to count anyway. A single fixed count keeps the file shape fixed, and the loader's padding of short files still makes sense. The value should presumably stay 20 so files already on devices still load. The loader's comment still mentions "all 20 stages", so I'll reword its first sentence to refer to the shared count.

I also want to remove some dead locals. In UpdateStageLengthsFromRouteEngine, stages and infos are read from StageLengths.Count and _RouteEngine.StageRouteInfos.Count and never used, so dropping them is harmless. Further down, distanceToStageEnd reads stageOfCurrentPoint.DistanceToStageEndMiles and nothing uses it. I should check that the property is a plain getter with no side effects before I drop the read. The same kind of tidying is happening in other files: an unused stageIndex, unused char arrays, and a utcTime variable renamed because it actually holds local time.

For edge cases: a file with fewer lines than StageCount still gets padded to full length. Extra lines past StageCount are ignored, as extra lines past 20 are now. A "null" line still skips that stage, which leaves the list short, and then the saver's indexing would overrun. That problem is separate and this work does not change it. For tests, I'd check that each create method writes exactly StageCount lines, and that a save followed by a load round-trips the times. I'd also load a truncated file and check the list comes back with StageCount entries whose missing stages are fresh.